The generated Tendering model file pulls in namespaces it never uses: the state machine interfaces and the MetaModels tree namespaces. The model code should import only what it actually needs, so builds stay free of unused-import warnings and the model's real dependencies are clear.

This model file in AlneDex.BLTemplate.Mvc.Tendering.Models.Generated imports Fenlalio.CommonLibrary.MvcLib.StateMachine.Interfaces, Fenlalio.CommonLibrary.MetaModels.Tree and Fenlalio.CommonLibrary.MetaModels.Tree.Interface. As far as I can tell, nothing in the [Serializable] model refers to types from them. The other imports stay as they are. That includes the base MetaModels namespace, the MvcLib TreeModel namespaces and the Querybuilder namespaces, because the model probably does use those. I still need to check that no type name is being resolved only through one of the three imports I want to drop, and that dropping them does not quietly resolve an ambiguous simple name a different way.

The same cleanup runs through the sibling generated controllers. Those also trim their usings and now inherit from AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, so the generator templates probably need the same edit, or regeneration will put the imports back. I am trimming the imports rather than suppressing the warnings, because suppression would hide real dependency drift. A full build of the Tendering project passing with no new errors or warnings is the check that matters, and serialization of the model should behave as before.